The live monitor plots misbehave around the USB connection. When I press Disconnect while the monitor is running, it keeps polling the closed port and keeps adding points to the enabled plots even though nothing was read. When I reconnect to a motor that is still running, the monitor stays off until I restart it by hand. Even while connected, a single failed read leaves a false point on the plot. I want plots to show only values actually read from the chip, and I want monitoring to follow the connection while the motor runs.

Today the monitor tick allocates a fresh two-byte buffer for each quantity. For every checked plot (speed, vq, vd, targetIq2, targetId2, iqLpf, id) it calls adapter.I2CRead on the matching register, then decodes and plots the buffer. The return value of I2CRead is ignored. If the read fails, the buffer probably still holds zeros, or whatever a partial read left in it, and that gets decoded and added as a real point. The 100-point trimming then pushes genuine history off the plot to make room for it.

The connection handling makes this worse. The Disconnect branch calls adapter.DisconnectUSB and disables the interface, but it never touches MonitorTimer. So if the motor is running, the timer keeps firing against a closed adapter, and every tick plots a row of false values. The Connect branch enables CheckConnectionTimer and resets motor.RunMode to 0, but it never starts the monitor. A user who reconnects to a motor that is still running sees frozen plots. MonitorTimer is probably started elsewhere when the motor is started; I still need to check that this path is unaffected.

I'll fix this in three places. In Disconnect, I'll stop MonitorTimer before calling DisconnectUSB, so no tick can land between closing the port and stopping the timer. In Connect, next to enabling CheckConnectionTimer, I'll start MonitorTimer only when motor.State is Motor.stateTypes.STATE_RUNNING. A motor that is idle on reconnect should stay quiet. In the tick, I'll fold the read into each plot's condition, as Checked && I2CRead(...). The decode and plot body then runs only on a successful read. Because && short-circuits, an unchecked box still causes no bus traffic, which keeps today's behaviour.

I considered two other approaches. The first is a single "is the adapter connected" guard at the top of the tick. It would cover the disconnect case but not a transient failure on an open port, and it still plots junk then. The second is to stop the timer on the first failed read. That turns a one-off glitch into a monitor that silently stops. A per-read check is cheaper and more precise: one bad register skips just that point, and the other plots carry on. The decoding comments stay as they are. They describe the conversion, not the read, and the conversions themselves do not change.

There are some edge cases. If a read fails, that plot's x-coordinate, taken from Points.Count, simply does not advance. So the series stays dense rather than showing a gap; I think that is acceptable for a rolling view. If Connect fails partway, it never reaches the timer start, because the start sits inside the success path next to the other enables. Stop on an already-stopped timer is harmless, so pressing Disconnect with the monitor idle needs no special case. Related fixes in other files cover the EEPROM write failure paths, workbook cleanup and manual I2C input validation. They are independent of this.

A test should cover three things. First, after Disconnect, MonitorTimer is not running. Second, after a successful Connect, the timer runs if and only if motor.State is STATE_RUNNING. Third, with a checkbox ticked and I2CRead made to return false, a tick adds no point to that series, while a successful read on another checked series still adds exactly one point.